In consolidated sales, removing a customer from the excluded-customers list is written to the business log as an update, and the customer card (identity, "Hariç Cari", description) is recorded as new values. The log should record a removal as a delete, with the card kept as the details of the affected record.

The save method either inserts an excluded customer (when `input.Id` is 0) or deletes one (when it is greater than 0). It then calls `ErpBusinessLog.Write` inside the same transaction, so a failed log write rolls back the insert or delete too. The comment already says the second path is a delete. The call, however, passes `update:input.Id>0`, so every removal is logged as an update. It also passes the card as `newValues`, which makes no sense when the row is gone.

I plan to keep the call and its transaction placement as they are. I will only switch the flag to `delete:input.Id>0` and pass the card as `details`. The insert path stays driven by the positional `input.Id==0` argument, so inserts are still logged as inserts. `oldValues` stays null.

I still need to check how `ErpBusinessLog.Write` treats `details` compared with `newValues` for inserts. The insert entry probably now carries the card as details rather than as new values, and that should be confirmed as acceptable.

A test should cover both paths. A removal should produce a delete entry that carries the card in its details. An insert should still produce an insert entry. If the log write fails, the removal should be rolled back.